The ZenneLin project's source files have built up using directives that are no longer needed. Some name namespaces that may no longer resolve in the current build. The headers should be cut down to the imports the code actually uses, so the project builds cleanly and the real dependencies are clear.

This file's header imports a lot it does not seem to use. It has the alias SS for ZenneLin.Subscription and a static import of ZenneLin.FormOppdaterSuperOffice. It also imports CDS, ZenneLin.Entities, SuperOffice.CRM.Data, SuperOffice.Services and SuperOffice.WebServices. A couple of other files import SuperOffice.CRM.ArchiveLists the same way. The project is being reshaped, with new generated web-service event-args types appearing under namespaces like ZenneLin.TSG_Basic. Stale usings that point at namespaces or assemblies that may have gone away can break the build, and they hide what the file really depends on.

I will drop only those specific usings and leave the rest alone, including the duplicates (System.Net.Http, System.Net.Http.Headers, SuperOffice.CRM.Services). Removing the duplicates too would widen the change for no gain. The risk is that an unqualified reference, or a reference through SS, still relies on one of the removed imports. That would surface as a compile error, so the check is that the whole solution still builds.